In Capture.CaptureScreen, the local variable names are hard to read. One is a member-style m_rect for a plain local, and the other is the cryptic rt. Please give the locals clear, conventional names so the method reads naturally and matches local naming elsewhere. Behaviour must not change.

CaptureScreen builds a full-screen Rect and keeps it in m_rect. It makes a RenderTexture of that size and keeps it in rt. It points the camera's targetTexture at rt, renders, sets RenderTexture.active to it, and reads the pixels into an RGB24 Texture2D without mipmaps. The m_ prefix suggests a field, but this is a local, and rt hides what the object is. I rename them to rect and renderTexture. Both are method-scoped, so the renames stay inside this method and nothing outside it depends on them.

I leave screenShoot, the zero multipliers in the Rect constructor, and the reset logic after Apply untouched. This stays a pure rename with no change in behaviour. I need to update every use: the RenderTexture size, camera.targetTexture, RenderTexture.active, the Texture2D dimensions, and the ReadPixels call. The later cleanup code probably refers to the render texture too, so I check that part of the method for leftover uses of rt. A compile is the main check, since the captured output should be identical.